ToggleItem and several other WPF controls and pages carry a hand-maintained copy of the XAML wiring: named element fields, InitializeComponent, and the IComponentConnector.Connect switch. Any edit to the XAML silently drifts out of sync with this code, and the project may also produce its own copy, risking duplicates. These classes should rely on the normal XAML-paired partial class so the markup is the single source of truth.

Right now ToggleItem is a plain sealed class that implements IComponentConnector itself. It declares OuterBorder, InnerBorder, CheckImage and LabelText as internal fields, keeps a contentLoaded flag, and has an InitializeComponent that loads the XAML by a hard-coded relative Uri. Its Connect switch maps connection ids 1 to 4 onto those fields and attaches OuterBorder_MouseDown to OuterBorder.MouseDown. All of that duplicates what the XAML build step produces for a partial class. Keeping it means the ids and the resource path must match the markup by hand, and any generated partial would collide with these members.

I'll make ToggleItem a sealed partial class and delete the fields, the flag, InitializeComponent and Connect. The selected state and IsSelected stay. The handler OuterBorder_MouseDown must stay in this file, and the markup probably needs to declare the MouseDown hookup and the x:Name values so the generated code supplies the same members. I should check that the XAML file's x:Class matches Views.ToggleItem and that the file is built as a Page item. DictRangePage, SkinItem, DictCardControl and DictCardListPage get the same cleanup, including the CreateHandler helpers in DictRangePage and DictCardControl and the CreateHandlerDelegate helper in DictCardListPage. A test should build a ToggleItem, confirm the named elements are non-null after construction, and confirm that a mouse-down on the outer border still reaches the handler.